The FlexibleSendTriggerFlags wrapper can be built empty or from an AnyParameterReference, and it can convert back to SendTriggerFlags. From managed code, though, there is no way to build one directly from a SendTriggerFlags value, and no explicit cast from the enum to the wrapper. Callers who have only a flags value cannot get a wrapper holding it without a detour. They should be able to construct one from the value, and also cast the value explicitly, using the same native behaviour the game type already has. The sibling Flexible* enum wrappers need the same ability.

Right now FlexibleSendTriggerFlags exposes the pointer-based constructor, a constructor taking AnyParameterReference, and a conversion that calls the native operator. That conversion unboxes the returned object and reads it as SendTriggerFlags. Going the other way, from enum to wrapper, has no managed entry point. The class already holds method-info pointer fields for the native members. I expect the ones for the value constructor and the enum-to-wrapper explicit operator to be there too, or to be easy to add in the static constructor. That still needs a check.

I'll add a constructor taking SendTriggerFlags. Like the existing constructors, it allocates the native object with il2cpp_object_new and chains to the pointer constructor. It then calls the native .ctor through il2cpp_runtime_invoke on that object. The key detail is the argument slot: IL2CPP expects a value-type argument to be passed as the address of the value, not the value itself. So the single stackalloc slot holds &value. The explicit operator follows the same pattern but invokes the static op_Explicit with a null instance. It returns null when the native result pointer is zero, and otherwise wraps the pointer. Any exception goes through RaiseExceptionIfNecessary. I'm calling into native code rather than filling fields on the managed side because the native code keeps whatever setup the real constructor and operator do.

The same gap exists in FlexibleTransitionTiming, FlexibleTimeType, FlexibleLifeTimeFlags, FlexibleStringComparison and FlexibleSpace, so they get matching members. A test should build the wrapper from a combined flags value and also cast a combined flags value. In both cases, converting back to SendTriggerFlags should give the same value, which confirms the address-passing is right. It should also check that a native exception comes through as a managed one.